Several end-of-level and shop problems show up after replaying levels. After a purchase, the coin text refresh and shop close run more than once because their handlers pile up with every scene load. Below 30 percent accuracy the win screen keeps full stars and the previous reward. The win screen also shows the previous level's reward. Each level should show its own correct stars and reward, and shop callbacks should run once.

Today GameController subscribes to InAppPurchaseController.Instance.OnConsumeSuccess and OnPurchaseSuccess in Awake, and the comment there admits they are never removed from the singleton. Every scene load adds another pair, so callbacks multiply and may refer to stale controllers. I want the purchase controller to clear these events on sceneLoaded. I will subscribe in Start rather than Awake, because sceneLoaded probably fires after Awake but before Start. That ordering needs checking, or the fresh handlers would be wiped. Unsubscribing in OnDestroy would also work. But the lambdas are anonymous and cannot be removed as written, so a central clear on scene load is simpler. That change lives in the purchase controller and still needs to be made and reviewed.

In CalculateShootAccuracy, the last branch only calls SetStar(1) when per >= 30. Below that nothing runs: stars keep their alpha and _reward keeps its old value. I will drop that guard so anything under the earlier thresholds gets one star. Win also formats CoinTxt before CalculateShootAccuracy sets _reward, so I will swap that order. Tests should pin three things: a low-accuracy win gives one star and its reward; the win text matches the current reward; and after several scene loads one purchase fires each handler exactly once.